The ending scene choice, and the game scene choice in g_root, depend on a screen size captured when the component is constructed. At that point Unity may refuse the call or report wrong values. The size should be read once the scene is running, so the right scene loads.

Right now game_main sets width and height in field initializers from Screen.width and Screen.height. Those run when Unity constructs the MonoBehaviour. Unity probably does not allow engine calls like Screen from a constructor or field initializer, so it may log an error, and the values are not guaranteed to match the real display. The check width*1.6f>height then picks between "Ending" and "Ending_B" from numbers that may be wrong. g_root uses the same pattern to choose between Game_01 and Game_02, so it needs the same fix.

I'll leave the fields without initial values and assign them in Start, next to the existing setup such as Input.multiTouchEnabled. That keeps the "read once" behaviour the comments describe, and the comments will now say the size is read at Start. I could query Screen at the point of the decision instead, but Start is the smallest change and is already a safe place for engine calls. A resolution change after Start still won't be picked up. A test should pin the boundaries the comments give: 1080x1920 loads Ending and 1080x1620 loads Ending_B. For g_root, 1080x1920 loads Game_01 and 1080x1600 loads Game_02.